The names for peripheral access state, connect reasons and disconnect reasons in the Android low-level layer are inconsistent. The same user-initiated disconnect goes by different names in different places, and other values use long or vague wording. I want one clear, consistent set of names that every caller uses, so that code reacting to these reasons is easy to read and reliably matches what peripherals actually raise.

In this class, GetPairedPeripherals and GetNumberOfPairedPeripherals refresh and scan only when state equals PeripheralAccessState.Accessible. The disconnect handler drops a peripheral from pairedAndAccessablePeripherals and unsubscribes HandlePairedPeripheralConnected only when e.Reason equals DisconnectedReason.ByUser. The peripheral, however, raises UserSessionTerminated when its state becomes Disconnected, and ConnectionDroppedDueToConnectionLoss on loss. So the reason the handler checks does not obviously line up with the one the peripheral sends. The enums are being renamed. Access state becomes Available. Disconnect reasons become DisconnectedByUser and ConnectionLost. Connect reasons become AutoReconnected and ConnectedByUser. Every call site has to follow.

I am renaming outright rather than keeping the old members as obsolete aliases. Aliases would keep two words for one meaning, and that mismatch is the problem being fixed. The important point is that the handler compares against the exact member the peripheral raises. If it does not, the removal branch silently never runs. Other consumers of these enums probably exist and still need a look.

Tests should cover four cases. A DisconnectedByUser event removes the peripheral from the accessible list. A ConnectionLost event takes the other branch, which clears exclusion entries. Available triggers the refresh and the bonded scan. Any other state does not.